The UI integration tests are flaky around application restarts and page transitions. When a test restarts the app, the previous launch's pages can still be running a synchronisation when the database is dropped. After login, the home page is returned before its tiles appear, because they stay hidden until its sync finishes. Helpers that wait for a page of a given type also succeed before the page is actually on screen and its view-model notified. The tests should only act once the app is really idle and the page is really displayed, without each test repeating its own waits.

Right now the test harness's restart helper waits once for the sync service not to be busy. It then calls AttendreReposAsync, which waits for SQLite to be quiet and hands back the connection. It takes that connection's lock and drops the database. The gap is that a page from the previous launch can start a synchronisation after that first IsBusy check. The database is then quiet for a moment, the drop goes ahead, and the sync is left running against a wiped base. I want the two waits repeated until a quiet spell is found with the sync also idle. So I loop: wait for !IsBusy, wait for rest, and go round again if IsBusy flipped back on. Only then do I take the lock and drop. One extra wait in a fixed order would not be enough, because each wait can reopen the other condition.

The second problem is that AttendrePageAsync only checks the type of PageAffichee. A Valderel page can already be at the top of the stack before it is attached and before its view-model gets the opening call. Tests then read a BindingContext that is not ready yet. I will add a public Ouverte(Page) helper that reads IValderelPage.PageVisible. It treats anything other than an explicit false as open, so pages that are not Valderel pages still pass. AttendrePageAsync will require both the type and Ouverte. Because Ouverte is public, loops that read PageAffichee directly can wait on it too. The bon-d'enlèvement entry loop needs exactly that.

For login, HomeViewModel.IsViewVisible only turns true once the home page's sync is done. Every caller of the login helper currently waits on that by hand afterwards. Moving the wait into the helper makes the returned home page usable straight away. The callers should then drop their own IsViewVisible waits, which would now be redundant.

A few nearby fixes belong to the same flakiness hunt and are worth doing alongside. The questionnaire test should wait for the sync to end before changing data and forcing another sync. The tour test should wait for EnvoiEnCours to clear before going home. NombreAnimauxViewModel is a singleton, so the entry loop has to wait for a new LotsAffiches list rather than the one left by an earlier bon. The HTTP error test should ask the OS for a free port instead of picking one at random. The tests should show that a restart never drops the base while a sync is running, and that the returned pages are open, with tiles visible, before anyone clicks.